Two hangar behaviours are not pinned down and seem wrong. A reward left waiting in the save should join the saved inventory when the game starts, with each body part keeping its own body type (a Teleport body must stay a Teleport body next to a BodyFuelUp one), the merged inventory saved, and the pending reward cleared. A part knocked off the ship should fly out to three times its offset from the hit point and stop there, even when its parent object is not at the origin. Both need tests that fail while the bugs remain.

Two paths need covering. For the pending reward, the save can hold a "rewarddata" entry alongside "invendata". At start the reward's items should go into the inventory. My suspicion is that the merge copies objectType and level but handles the body type loosely, so a Teleport body could land as some other body or stack onto the BodyFuelUp at the same level. That code still needs a look before I trust it. To build the reward in a test I need to serialise an InventoryData the same way the game does, so HostRun.Data has to become public. I append the reward line to a save that already holds a level 3 BodyFuelUp, play one second, then decode "invendata" and list each non-null item by type, body or weapon kind, level and count. The expected result is three separate entries: BodyFuelUp 3, Teleport 3 and Laser 2, each x1. "rewarddata" should then be saved as empty, so the reward cannot be granted twice.

For detachment, PartObject.SetDetach takes a world point. The part should travel from where it stands by three times its offset from that point, then clear isDetach. I suspect the target is worked out, or compared against, in local space. Under the ObjectManager at the origin that would go unnoticed, but under a parent at (5,2) the part never reaches the point it is checking for, so it keeps moving or stops in the wrong place. The fix should keep both the target and the arrival check in world coordinates.

The test places the parent at (5,2) and the part at world (6,2), and gives the part the child hierarchy of a Body object with a SpriteRenderer below it, which the script probably reads. Detaching from (5.5,2) gives an offset of 0.5, so the part should come to rest within 0.01 of (7.5,2). The test steps frames up to a bound of 600, so a part that never stops fails the test instead of hanging it.